Several things go wrong when working with hole files in the main window. Automatic first-arrival judging lands one sample after the point where each burst starts. A wave spacing saved in the local config that is wider than a short hole breaks the wave list when that hole is opened. An HST file gets today's date as its drilling date. When a section's source and destination start depths differ, the data table shows the wrong depth range, and clicking the result curves selects the wrong depth. Each of these should behave correctly, and the main-window tests should prove it.

In the result-wave view, `getDepth` builds its scale from the section's `sourStartDepth` plus `jobSetting.move`. It then adds `getTheoreticTopDepth`. The data table also seeds `firstDepth` from `sourStartDepth`. Both should use `destStartDepth`, because the curves are drawn from 0 down to the destination start depth plus the move. When the two start depths are equal, nobody sees the problem. When the source depth is 1.7 m and the destination is 2.00 m, the table covers the wrong rows and a click maps to the wrong depth. I'll switch both to `destStartDepth` and drop the theoretic-top offset from the click mapping. The other option is to keep `sourStartDepth` and try to correct for the gap, but that would still disagree with how Paint draws the curves.

The wave list sets `vbMove.LargeChange` to `floor(n / fSpacingMultiple)`. If the saved spacing multiple is larger than the step count, that becomes 0. The page-fit logic that follows assumes a page of at least one trace, so I'll clamp it with `Math.Max(1, …)` at both places it is computed. I'd rather do that than shrink the saved spacing, because the user chose that spacing and it should survive a short hole. For the test, I'll widen the spacing ten times in one window and close it so the config gets written. Then I reopen the same hole, which has 8 steps: 2.00 m at 250 mm. The test asserts that the spacing is above 8, that the list's `_move` is 8, and that selecting depths 1.5 and 2 goes through without trouble. The config file is written next to the test binary, so a finally block has to delete it, or it leaks into other tests.

The drilling date: `pileInfo.buildingDate` defaults to `DateTime.Today`, which makes it depend on the clock. I'll remove that default so it only takes an explicit value. The place where an HST is loaded probably needs to fill it in as the test date less a month. An HSS carries the date the user picked, so it must keep that. The test saves the same data once as HSS and once as HST, after setting `dtOpenDate` to 2019-01-15. It expects 2020-04-01 for the HST, since the test date is 2020-05-01, and the original picked date for the HSS.

Auto-judging is meant to pick 15 and 35, where the bursts start from zero, not 16 and 36. The file's velocities were made with those sample numbers, so the judged value now equals what is already stored. That means the existing undo test can't tell whether undo did anything. I'll first set the first time of section 0, point 0 to 40 with `setFirstTime`. Then judging should give 15, undo should bring back 40, and redo should give 15 again.

For the source/destination test I'll rewrite the copied P1 file so that `sourStartDepth` is 1.7. I'll treat the file's wrapper purely as the format the loader expects and won't interpret it further. The test asserts that the grid has 9 rows and that the last one reads "2.00". It then sends an `OnMouseClick` at `(Height - 40) * 125 / 225` on `ResultWave`, which should select exactly 1.25 m over the 0 to 2.25 m scale above the 40 px velocity ruler.

There are two related fixes in other files. The first: a bad velocity typed in the data table and confirmed with Enter rebuilds the table while the grid is still moving the current cell. I'll defer `repaintTable` through `BeginInvoke` so it runs after that. The second: saving the device name should not write `UpdateServiceUrl` into the user config, so that setting becomes application-scoped with no setter. The tests that need to point it somewhere else will set it through the indexer.